After a photo is taken, the picture and the effect overlay shown under the face root do not line up with the part of the screen that is captured and saved. They sit at the root's origin with no set size, while the capture covers a 480×556 band above the middle of the 480×854 screen. The saved-picture test is too weak to notice problems like this. It compares one pixel near the vertical middle of a photo that looks the same from top to bottom, so a mis-sized or upside-down save still passes. The preview should cover exactly the captured band, and the saved image should match it pixel for pixel, the right way up.

Right now the scene builder adds `texture_takenPic` and `texture_effect` under `Faceroot` at their default position and size. `Faceroot` itself sits 40 above the centre. The capture band is rows 213 to 768 of the 480×854 screen. That is 556 tall, and its centre is 64 above the middle. So I size both textures to 480×556 and place them at 24 inside `Faceroot`, which puts them 64 above the middle in total. A small helper that sets width and height keeps the two textures from drifting apart. Moving `Faceroot` instead would also shift anything else parented there, so I keep the offset on the textures.

The test photo is a problem. It is skin on the left and blue on the right at every row, so a flip from top to bottom cannot be seen. The saved-picture test checks only pixel (100, 278) of a 556-row image. Row 278 flipped is row 277, which has the same colour, so an inverted or shifted save passes. I paint the top eighth of the 64×48 photo green (rows y ≥ 42) so that it has a clear top. Then I compare every pixel of `Pic` against the PNG.

Two details matter in that comparison. A PNG stores rows from the top down, while texture rows count from the bottom up. So row y of `Pic` maps to PNG row 555 − y, and the index becomes ((555 − y)·480 + x)·3. For tolerance, a byte round-trip can be off by one step per channel. I allow 1/255 plus a small epsilon rather than the old 0.01, and I put the coordinates in the failure message so a bad pixel is easy to find.

The animation test currently expects `faceAni` to stop with the texture at the zero position. The texture now sits at (0, 24, 0), and the animation probably returns it to where the scene placed it. So that assertion moves to (0, 24, 0), and the checks on scale and sprite name stay as they are. The whole-image loop is what pins the behaviour down. It checks the orientation through the green band and the exact colours, and the size checks (480×556), the toast text and empty error checks stay.